The box generator misbehaves in several ways. When the box's own material is also picked for the top, it still gets two submeshes, and the renderer ends up with a copy of the material instead of the asset the user assigned. If that material's main texture is not a Texture2D, such as a render texture, generation throws. With collision updating on and an offset set, the collider's center does not follow the offset. Each rebuild also leaks meshes. Regenerating should produce one submesh per distinct material, keep the assigned material, accept any texture, place the collider on the mesh, and leave no meshes behind.

Today the material list starts with `GetComponent<MeshRenderer>().material`. Reading `material` clones the renderer's material. That clone never equals `top_material`, even when the user chose the very same asset, so the merge sees two materials and builds two submeshes. The renderer is also left holding a copy. Reading `sharedMaterial` fixes both problems, and that is the approach CreateBox5 and CreatePlane5 now take. The border UV branch has a similar trap. It checks that `mainTexture` is non-null and then casts to Texture2D, which throws for any other Texture. Testing with `is Texture2D` lets the default thirds stand when the texture is not a Texture2D, and the cast only runs when it is valid.

The collider center comes from `GetComponent<Renderer>().bounds.center`. Those bounds are world-space and depend on the renderer's current state, and the result does not track the box's offset. The new mesh's own bounds are in local space and already include the offset, so `mf.sharedMesh.bounds.center` matches what a BoxCollider expects for its local center. Like the old value, it leaves out the saved rotation and scale, so I'll keep the comment accurate on that point.

For the leaks, `CreateMesh` builds a fresh `BoxMesh` that is immediately replaced by the `MeshMerge` result, so I'll destroy it right away. When the temporary children are deleted, their meshes need `DestroyImmediate` before the GameObjects go. After `CombineMeshes`, the per-material submeshes are no longer needed and should be destroyed as well. I'm using `DestroyImmediate` throughout so this also works in edit mode, as the child cleanup already does.

A test should reuse the box's own material as `top_material` with a plain `Texture` assigned, set offset (0,0,1), and turn on `update_collision`. It should then assert that there is one submesh, that the shared material is the same object as before, and that the collider center is near (0, 0.5, 1), all with no exceptions raised.